In the Add Analog window, choosing a database folder can hang the window: the picker's result is read in a way that blocks the UI thread while the dialog still needs it. Separately, a failed model load wipes the last loaded list, which another box may still be showing. Both should be fixed.

In both places where the window asks for a database folder, it calls folder.ShowDialog(this) and then reads result.Result. ShowDialog returns a task here, so .Result blocks the calling thread. That thread is the UI thread, and the dialog probably needs the dispatcher to finish, so the window can freeze. Making the handlers async would be the obvious alternative, but some of the same pattern sits in constructors, which cannot await. So I want a single wait that keeps pumping the dispatcher and returns the DialogResult, and I use it the same way in the other windows that open a folder picker. The OK branch stays as it is and still saves the chosen path to the settings.

In the load catch block, _models.Clear() assumes the list belongs only to the models box. Since _models is replaced on each successful load, the instance being cleared may still be the ItemsSource of the other box, and clearing it empties that box too. Assigning a fresh empty list before binding models.ItemsSource avoids this. That needs _models to be reassignable, which I still have to check. A test should force a load to throw and confirm that the other box keeps its items while models shows an empty list. It should also confirm that picking a folder returns OK without hanging.